The injured person's address on an accident record comes out wrong. Whether a line appears depends on the injured person's address boxes, but the text that goes in comes from a different set of boxes. So the address can show someone else's lines or blank lines, or leave out lines that were filled in. The address must be built only from the injured person's own boxes, including the postcode.

Right now fncInjuredAddress checks each of txtadd1 to txtadd5 for text. When one is filled, it appends the matching txtadd_N box followed by a CR/LF. The postcode step already checks and uses txtpcode. The result mixes two sets of boxes. If an injured line is filled, the line added is whatever sits in the other box, which may be empty or hold another address. If txtaddN is empty, txtadd_N is never used. The doc comment even states this mismatch as the design. I'm treating it as a copy slip: the txtadd_N boxes probably belong to a different address on the form, and that still needs a look.

The fix is to append the same box that is tested, txtaddN. I could instead test txtadd_N, but the function's name and the postcode step both point to the txtaddN set as the injured person's. I'll rewrite the summary to match. Empty parts still add no line, and the postcode step stays as it is.

A test should fill txtadd1 to txtadd5 and txtpcode with distinct values, leave txtadd_N different or empty, and check that the address lists exactly the injured lines in order. It should also leave one injured box empty and check that that line is skipped, even when txtadd_N has text.